The sequencer script hard-codes 16 wherever it walks the sound/step grid: the default volume, pitch and pan setup, the playback loop, the size reported to other scripts, clearing a pad, and the per-sound volume array. The grid itself is already sized by its X and Y limits, so changing either limit leaves these places out of step, which leads to out-of-range errors or steps that are never reached. Every grid loop and reported size should follow the grid's real dimensions. A few unclear names should also be made readable: the equaliser band factors, and the method that plays a sound by its index.

B_step is declared as bool[Max_X, Max_Y], so the grid already has named limits: the first index is the sound (pad) and the second is the step position. The rest of the script ignores them and uses a literal 16 throughout. V_snds is allocated with 16 entries. The default-values block in Awake, which runs when nothing was loaded, fills V_step_vol, V_step_pitch and V_step_pan over 16 by 16. The playback loop tries sounds 0 to 15 at the current step. PadClear clears 16 steps for one pad. GetMaxIn returns 16 on both branches. That only works while both limits happen to be 16. If they are ever changed, the code either indexes past the arrays or leaves part of the grid uninitialised and unplayed.

The fix is to bind each loop to the limit that matches its axis, not to pick one constant for everything. The playback loop steps over sounds at a fixed V_step, so it runs to Max_X. PadClear takes a pad number and clears every step of it, so it runs to Max_Y. In the initialisation block the outer index is the first dimension and the inner is the second, so those become Max_X and Max_Y. V_snds is indexed per sound, so Max_X is probably right. I still need to confirm every use of it indexes by sound and not by step. For GetMaxIn, the parameter is named isPositions, so the true branch reports the step count (Max_Y) and the false branch reports the sound count (Max_X). Callers that pass the flag should be checked to make sure they expect that meaning.

I considered using one shared constant, since everything is 16 today. That would hide the axis distinction, which is exactly what breaks when the grid stops being square. I also need to check that V_step_vol and its siblings are sized with the same limits, probably [Max_X, Max_Y], and that the code that wraps V_step back to 0 compares against the step count, not a literal. Those parts need a look before I trust a non-square grid. When both limits equal 16, behaviour is identical to today.

The renames carry no behaviour change. In the equaliser code, the three factors Ctr, Centr and Lefr feed the low, centre and high bands of V_eqv2. Lefr is actually the factor that grows as x moves right, and Ctr has nothing to do with the centre. Renaming them to Low, Mid and High matches the existing comment and the order of the Vector3. The arithmetic stays exactly as it is: full low below x -0.5 and a ramp up to 0, full mid within 0.2 of zero fading out by 0.7, and the mirrored ramp for high.

PlaySnd2 gives no hint of how it differs from PlaySnd. It plays a sound picked by its index through the current sounder at unit volume and pitch with no pan. I'll call it PlaySndNum. It is public, and SeqSpisokElement_Scr calls it from its own PlaySnd, so that call site must be renamed too. I'll search for any other callers, including ones wired by name through messages or inspector events, because those would fail silently.

Tests should pin down several things. GetMaxIn(true) must return Max_Y and GetMaxIn(false) must return Max_X. PadClear must clear every step of one pad and leave other pads untouched. After Awake without a load, every cell must default to volume 1, pitch 1 and pan 0. With different X and Y limits, playback must reach every sound without throwing. For the equaliser, x values of -1, 0 and 1 should give vectors weighted entirely to low, mid and high respectively, each scaled by Freq.